When the relauncher passes arguments on to the program it starts, an argument that contains a space, such as a file path like "/tmp/my file.txt", arrives split into several pieces. Each argument should reach the target whole and unchanged, so paths with spaces work.

Today Main builds argsList by joining every argument after args[0] with single spaces, with no quoting. That string is probably handed to the launched process as its command line, which gets split again on whitespace. So "/tmp/my file.txt" turns into "/tmp/my" and "file.txt" at the target. The clean fix is to keep the single joined string the code already builds, and wrap any argument holding a space or tab in double quotes. Arguments without whitespace keep their current form, so the documented "x y" example still holds. One edge case is an argument ending in a backslash. Its closing quote would then read as escaped, so I double that trailing backslash before closing the quote. I also update the comment above the loop to describe the quoting.

The test writes a small shell script that prints each argument it receives, followed by a bar, into a file. It runs the relauncher on that script with a spaced path and a plain second argument, then checks for exactly "/tmp/my file.txt|two|". The target runs on its own, so the test waits for the output file to appear before reading it, and also checks that the exit code is 0.